Several step-by-step comments across the data and service code carry hand-written numbers like "Step 1:" or "1.", and those numbers already drift. In the BOM sync they jump from 2 to 4. The comments should read as plain descriptions with no numbering, so the numbers can't go stale again.

In TerminalPrinterService the printer sync labels its phases "Step 1" through "Step 4": find printers to remove, find printers to add, apply the removals, add the new printers. That numbering adds nothing the code order doesn't already say. It also has to be kept up by hand. The BOM sync in the product service shows what happens when it isn't: it goes from "2." straight to "4.". I'll strip the prefixes and keep the descriptive text as it is. Renumbering instead would only set up the same drift again.

This touches only comments, so the logic stays the same: DeleteAsync for each entry in printersToRemove, then AddAsync for each in terminalPrintersToAdd. It should go out together with the matching cleanup in the stock query builder and the product supplier/BOM sync, so the style is consistent. No test is needed, only a build to confirm nothing was changed by accident.